In ItemBox, the local flag that records whether an item kind can be split into charges is misspelled "devisable". It should read as "divisible" so the Divide and GatherAll availability rules are easy to follow. Behaviour must not change.

The availability check in ItemBox reads bit 0x10 of kind.Flags into a local boolean named devisable. That boolean then gates two operations. Divide needs it plus at least 2 charges, and GatherAll needs only the flag. The spelling reads like "devise" rather than "divide", which hides why the same bit drives both options. I am renaming it to divisible. Adding a named constant or a property on the kind would go further than a rename should. It would also be odd to do it for this one bit while the other masks (item.Flags & 1, & 4, & 0x10) stay as plain literals.

The rename is purely local, so no callers are affected. Other files are getting the same kind of cleanup of unclear local names, and none of them change logic either. Existing tests for Divide and GatherAll availability should pass unchanged. If there are none, the cases worth pinning are: the flag set with 1 charge versus 2, and the flag clear.